The dart-stack setup loop names its y-coordinate accumulator `val`, which hides what it holds. The same vague names (`val`, `subString1`, `m_buttonSetup`, `blbrk`) show up elsewhere in the game scripts. Rename them to descriptive names so the stacking and level-parsing code reads clearly. Behaviour stays identical.

In DotStackBottom the setup loop starts a float at -1.8 and, for each of `playingDot` pooled "Circle" objects, places the object at (0, value, 0). It adds the object to `listDotStack`, parents it to this transform, and subtracts `distance`. The variable is called `val`, but it is the current y position of the next dart. I'll rename it to `pos`. Nothing else in the method changes: the starting value, the step direction, the rotation reset and the pooling calls all stay as they are.

DotStackUp has the same loop mirrored: it starts at 3.5, adds `distance`, and rotates each dart by 180. I'll rename its variable to `pos` too so the two files match. While I'm at it I'll also rename `subString1`, the `m_` prefixes and `blbrk` in the button and arrow scripts. These are local renames only, so no behaviour should change. The darts should still land at -1.8, -1.8 minus `distance`, and so on.